The managed serial port wrapper used by the firmware update can close a port but cannot open one by name, send bytes, or receive them. Firmware update code already needs all of this. It must open the port, then talk to the device over it, and check each step against the wrapper's error result. Please expose open, send and receive on the wrapper. Receive should support a simple overall timeout and also the finer interval/total timeout style, and it should report how many bytes actually arrived. A caller that passes a buffer smaller than the stated length must get an error back rather than having the native layer run past the buffer.

The wrapper holds a native `_port` handle and already forwards `ClosePort` to `Module1.HmSerialPort_close`. Nothing forwards to the native open, send or receive entry points, yet the firmware update code calls `_port.OpenPort(PortName)` and compares the result to `SerialErr.Success`. I'll add thin forwarding methods that follow the same pattern as the close. For `OpenPort`, I marshal the name to an ANSI HGlobal string, pass it as `sbyte*`, free it, call `GC.KeepAlive(this)` so the handle's owner outlives the native call, and cast the int result to `SerialErr`. The Modbus wrapper elsewhere does the same pinning plus KeepAlive pattern, so this stays consistent with it.

The native send and receive trust the length they are given. So `Send` and the full `Receive` first check `(buffer?.Length ?? 0) < length` and return `SerialErr.InvalidParameter` without calling native code. This also rejects a null buffer whenever length is nonzero. A null buffer with length 0 passes the check and reaches the native call as a null pointer with length 0. That probably needs a look on the native side. I pin the buffer with `fixed`, and in receive I also pin `bytesRead` so the native code can write the count straight back into the caller's variable.

I'll build receive as one full overload that takes interval, total-multiplier and total-constant timeouts. The simpler forms delegate to it rather than duplicating the native call. `Receive(buffer, length, timeout)` maps to interval 0 and multiplier 0, with the timeout as the constant, and discards the count. `ReceiveInMilliseconds` does the same but hands the count back through `bytesRead`. The callers' switch from `SerialErr.OK` to `Success` means the enum itself probably also needs checking. Tests should cover these points:
- an undersized buffer returns `InvalidParameter` and the native call is skipped;
- `bytesRead` reflects what arrived on a short read;
- the simple overloads pass the expected timeout triple.